A pick list that is built in code with a step, data type, filters and return type comes up without the flow's data. It ignores what it was given and has no expression behind it. Picking a variable from such a list should offer the flow's own variables, filtered and typed as the caller asked.

Right now the PickList constructor keeps only the selected value, the XAML type and the parse string. The PickListDataType, Filters and ReturnDataType arguments are passed in and then dropped, and SelectedExpression is never created. The picker gets the flow's data through its expression, and that expression would get it from the step's flow. With no expression, the picker has no path to the flow's data. Any code that reaches for SelectedExpression probably meets a null. The trigger dialogs that build these lists in code now write the picked name to PART_TextBlock.Text or to a bound MappingVariable, not into the expression.

I will store the three arguments on the matching properties. I will also build a fresh iBExpression whose getDataProvider is hooked to stepReference.FlowRef.FlowEditorPane.GetDataProvider. I wire this once in the constructor rather than in every dialog. The Exchange trigger still wires its own expression box, but that box is a separate control. I still need to check that every caller passes a step whose FlowRef and FlowEditorPane are set, or the constructor will throw.

A test should build a PickList with a step and check that SelectedExpression is not null and reaches that flow's data provider. It should also check that the filters, the data type and the expected return type match what was passed in.